In the tracks manager, the "open containing folder" action fails when the folder itself is to be opened rather than a file selected. The path is prefixed with a switch, so Explorer does not open the track's directory. The action should open that folder directly.

In FormTracksManager there are two handlers that build a process to open the selected track's location. Each branches: one branch passes "/select, " plus the quoted file path, so the file is highlighted. The other branch takes System.IO.Path.GetDirectoryName of the path from dtSearch's selected row and passes "/Folder_Path, " ahead of the quoted directory. As far as I know, "/Folder_Path" is not a switch Explorer accepts. It probably treats the whole argument as something it cannot resolve and opens a default location instead of the track's folder. The fix is to pass only the quoted directory. Explorer opens a plain folder path given as its argument, and the quotes keep paths with spaces intact.

I leave the "/select" branch as it is. Both handlers repeat the same code, so I fix both identically rather than refactor them now. One edge case still needs a check: if the stored path has no directory part, GetDirectoryName can return an empty string or Nothing. A test should confirm that the folder branch sends exactly the quoted directory, with no switch in front.